The key code names this keyboard label lookup uses are being renamed elsewhere in the project, so the lookup no longer lines up with them. It needs to follow the new names and keep returning exactly the same legend text for every layout.

This switch maps a key code to the text printed on that key, and some keys depend on the layout. On JP layouts the left brace key shows a double quote and the right brace key shows "[". UK-like layouts label the apostrophe key "#". The extra ISO key shows a backslash when UsesBackslashSymbolForK45 says so and "<" otherwise. JP's extra backslash key and kana key get "\\" and "KANA". The key code members it matches on are being renamed: LeftBrace becomes Leftbrace, RightBrace becomes Rightbrace, K45 becomes NonUsBackslash, NonUs2 becomes Ro, and KeyKana becomes Katakanahiragana. So every arm has to switch to the new names. Other files are getting similar renames, such as the headset product names.

I only swap identifiers. The guards, arm order and returned strings stay exactly as they are, so behaviour does not change. I keep the helper name UsesBackslashSymbolForK45 for now, though it now reads oddly next to NonUsBackslash, and the arm alignment gets a little ragged. Any other place that still uses the old member names needs a look. A test should pin down each label for each layout: JP Leftbrace gives the double quote, JP Rightbrace gives "[", Ro and Katakanahiragana on JP give "\\" and "KANA", NonUsBackslash follows the helper, and Ro and Katakanahiragana fall through to "" off JP.